In the insert-hyperlink command, the local names in the method that opens the dialog are misleading. The variable called `model` holds the editor's `Document`. The variable called `document` holds the `SubDocument` returned by `BeginUpdateDocument`. A reader can easily call a method on the wrong object or pass the wrong one to `EndUpdateDocument`. The names should match their types. This is a readability cleanup only: the dialog, the hyperlink lookup and the update-mode handling must behave exactly as they do today.

Right now `DoShowInsertHyperlinkDialog` takes the current editor's `Document` into a local named `model`. It then calls `model.CaretPosition.BeginUpdateDocument()` and stores the resulting `SubDocument` in a local named `document`. That sub-document creates the range from the selection start and length, looks up the enclosing hyperlink (first inside the range, then one whose range contains the range start), supplies `GetText(selection)` for the dialog, and is finally handed back through `EndUpdateDocument` in the `finally`. The trouble is that the word "document" points at the sub-document while the real `Document` hides behind "model". Anyone touching the selection logic has to keep remapping the names in their head.

I'll rename by type: the `Document` becomes `document` and the `SubDocument` becomes `subDocument`. Each use gets updated to match. Selection start and length still come from the `Document`. Range creation, the hyperlink lookups and `GetText` go through the sub-document. `EndUpdateDocument` is still called on the `Document`'s caret position with the sub-document as its argument. I considered dropping the `Document` local and reading `CurrentDocumentEditor.Document` inline, but that object is used several times, so a well-named local reads better.

This is purely a rename, so behaviour must not change. The main risk is swapping the two objects by mistake, especially in the `finally` and in `GetText`, where the selection range belongs to the sub-document. The local function `UpdateHyperlink` probably also refers to these locals and needs a look, so that it uses the new names with the same objects as before. Existing tests of the dialog's pre-filled text, address and address type for a caret inside a link and for a selection should pass unchanged.